Most server error codes just show a message. ERROR_DIFF_TABLE_INFO_FRAME is the one code that needs the player to acknowledge it, so the caller can carry on. That code needs test coverage showing the expected text and that confirming the dialog notifies the caller.

The existing test calls ErrorManager.showErrorCode with codes such as ERROR_MYKEY_INCORRECT and the PHP error place. It checks only the shown text. No test covers the path where a code opens a ConfirmDlg and the caller passes a callback that should run when the player confirms. I probably need to check how showErrorCode routes ERROR_DIFF_TABLE_INFO_FRAME: it should open a dialog rather than the plain text display, and the two-argument call should still be accepted.

The test passes a lambda that sets a flag. It finds the spawned dialog at "/UILayer/ConfirmDlg(Clone)" and asserts TxtContent reads "双方球局数据不一致，正在等待服务器重新读取。". It then sends "onClickSubmit" to the dialog's GameObject, the same way a button press would, and asserts the flag flipped. This ties the message text and the callback invocation to the real dialog component rather than a mock. The button handler name and the clone's path in the hierarchy still need confirming against ConfirmDlg and the UI setup.